The settings form compares the wish type against the bare numbers 2 and 3 to decide which wish radio button to check. The captcha login handler keeps its inputs in the variables v and ps. Readers cannot tell what these mean. The code should name them plainly, with no change in behaviour.

The switch on obj.WishType checks rbWish2 for 2 and rbWish3 for 3, and the default falls to rbWish1. Nothing in the code says which wish type 2 and 3 stand for. I'll use the existing EnumWishType members EnormousWishList and BrushWishList and cast each to int in its case label. That keeps WishType an int and keeps the comparison the same. I still need to confirm that those members really have the values 2 and 3. If either differs, the mapping changes without warning. The default branch stays as it is, so exactly one option is still checked for any unknown value.

In the login handler, v becomes checkCode and ps becomes password. They are passed to Publish.Instance.Cookie in the same order, and the cks handling and the success/failure message do not change. Both edits are local to this file, and no other code depends on these names. A test should confirm that WishType values 2 and 3 still check rbWish2 and rbWish3, and that any other value checks rbWish1.